The INTERVAT line interfaces for declarant and agent still expose name, address, place, country and currency fields. The wanted outcome is a narrower contract for these lines, limited to what callers actually rely on: period, company number and agent count. The tests should then build against that contract and keep checking the values that remain.

The declarant line interface now carries Periode, OndernemingsNummer, Naam, Adres, Plaats, Land and Munt. ILijnAgent carries Aantal, Naam, Straat and Plaats. Only Periode, OndernemingsNummer and Aantal stay on these interfaces. With the rest gone, this test no longer compiles where it asserts Munt is "E" and where it checks that lijnAgent.Naam starts with "BOEKHOUDER CVBA". Both go through the interface-typed fields opgave.lijnAangever and opgave.lijnAgent. A sibling test has the same problem with its Naam check on lijnAangever.

I could cast to the concrete line classes to keep those checks. But the point is that callers depend only on the interface, so I drop the two assertions instead. The test still pins OndernemingsNummer, Periode 32024, agent Aantal 1, Totaal 165050, and the Lijn999999 cast for AantalKlanten 2 and the company number. Those members are still reachable, so the parse results stay covered.

The Gebruiker helper moving between test files is unrelated.